The lookup data layer has no way to list import types, a client's e-mail and letter templates, mail types, letter/mail receivers, address types, localities, inspection-result mail types, communication job names, transaction types, comercializadoras, product employees, payment methods or titles. Screens that fill dropdowns for imports, mail, letters and invoices need these lists from the same lookup service as the others, optionally narrowed by product.

The IDLLookup interface already groups lookups by region, and DLLookup is a partial class, so I declare a new region for the import, mail, letter and invoice lookups and implement it in a separate partial file. Most take a parentId. Where it stands for a product, zero or less means every product, matching the filter pattern "parentId <= 0 || ServiceType == parentId". GetMailType is the exception. DLEmailTemplate.GetMailType already owns the static/non-static rule (0 non-static, 1 static, anything else all), so I hand on to it rather than duplicate it, and I document that meaning on the interface. GetLetterMailReceiver also needs verticalId and languageId, because each entity-type description is translated with itself as the fallback. A positive parentId keeps only the types of entities linked to that product. Letter templates carry IsDefault through.

PI_ImportType, and the other entity that owns PI_DocumentHeader and PI_Transaction, need a Description property, since the lookups order and label by it. The mapping probably needs checking too. Tests should pin down the product filter at 0, at a negative value and at a real id, the mail-type parentId mapping, the translation fallback, and that the template queries stay scoped to clientId.